Several methods in SC_API use vague local names that make the code hard to follow. In the config-refresh logic and the local config merge, a hashtable holding one config entry is called `temp`. In the request-building code, the query-string separator is called `temp` and the parsed URI is called `uri1`. A reader has to trace each use to learn what these variables hold. The wanted outcome is descriptive names that say what each variable is. Behaviour must stay exactly the same: the same refresh decisions, the same merged config tables, and the same URLs built for form data.

In the refresh check, for each name from the server table whose file exists at `path`, the code looks up `localHt[name]` as a Hashtable and stores it in `temp`. If it is missing, refresh is needed. If it is present, the server value under `md5Key` is compared with `temp[md5Key]`. When refresh is needed, `temp` is reused for a new Hashtable filled from the Lua table's pairs and stored in `needRefreshHt[name]`. The merge method does the same: it takes or creates the per-key Hashtable in `temp`, copies the stringified pairs into it, and writes it back to `localHt[key]`. In both places the variable always means one config entry, so I'm calling it `entry`.

The third spot builds a URL when `postForm.Fields` is non-null. It parses `url` into `uri1` and sets `temp` to "?" if the query is empty, otherwise "&". It then formats `AbsoluteUri`, the separator and the UTF-8 decoded form data, and clears `data`. I'm renaming `temp` to `separator` and `uri1` to `uri`. A conditional expression would be shorter than the if/else, but I'm keeping this a pure rename so it is trivially reviewable and cannot change behaviour. The odd spacing before the `=` signs stays as it is, for the same reason.

Edge cases come down to naming collisions. I need to confirm that `uri` and `entry` are not already declared in the enclosing scopes of these methods, and that `uri` does not shadow a field or an imported type named `uri` in a way that matters. C# would report a conflicting local declaration at compile time. Nothing outside these method bodies refers to these locals, so nothing else needs to change.

For tests, behaviour should be pinned on a few cases. A name whose local md5 matches the server's must not be added to `needRefreshHt`. A mismatched or missing entry must be added with its values stringified. The merge must keep the existing keys of an entry while overwriting the ones supplied. For the URL, a base with no query must get "?" plus the form data, and one with an existing query must get "&".